When only part of this rounded control is invalidated, for example after another window passes over it, the repainted area comes out shifted and misaligned. Partial repaints should look exactly like a full repaint, so the control always shows correctly.

OnPaint currently passes e.ClipRectangle to DrawControl as the bounds. Inside DrawControl, rr is built as the full client size centred inside bounds, and the existing comment says so: when bounds is a smaller clip rectangle, rr is shifted. So on a partial invalidation the rounded shape, the cell grid and the corner fills are drawn at an offset, and the clip area ends up with a misplaced piece of the control. The fix is for OnPaint to pass ClientRectangle. Then rr sits exactly on the client area, and Windows still clips the output to the invalid region, so nothing outside it gets painted.

I could instead make DrawControl work out the offset from the clip rectangle. But other callers of the public DrawControl(Graphics, Rectangle) probably rely on the centring behaviour when they draw into bounds of their own, so I leave it as it is and only update the comment. A test should invalidate a small sub-rectangle and check that the pixels match a full repaint.